The slider-menu demo section of the program crashes when the library reports fewer than two slider items. It reads the first and second items without checking, so an empty list or a single item ends in an out-of-range error. The run should get through this section with any number of slider items, and skip the registry-write demos when there are none.

Right now the loop fills `items` from `lib.GetSliderItemInfoByIndex`, and then the code uses `items[0].m_dwFunctionID` to choose between functions 101 and 103. It calls `WriteSliderDataToRegistry(node, items)`, then switches to the node for 105. It writes into `items[1].m_pobjData` through `kuy(false, 105)` and reads `items[1].m_nFKeys` for the printed line before calling the one-argument `WriteSliderDataToRegistry(node)`. Both indexes are fixed, so an empty list throws on `items[0]` and a one-item list throws on `items[1]`. Any code after that, including `lib.Dispose()` and the second `PrilaFenEx`, never runs.

I'll wrap both registry demos in an `items.Count > 0` check. I'll also use the last item instead of the second one for the in-memory 105 edit. Then a single item covers both demos, and there is no need for a separate `Count > 1` branch that would quietly skip the second one. With exactly one item, the first and last item are the same object, so the 105 change is applied to the item whose function ID already chose the node. That is still a valid demo. The comment and the printed message need to name the last item instead of the second. A test should check that the program reaches `lib.Dispose()` and the later `PrilaFenEx` with zero, one, and several slider items. With zero items, neither WriteSliderDataToRegistry call should be printed.